Several identifiers across the gameplay code are misspelled: the monster-tower panel creator, the look-distance getter, a location-reset method, a worker-respawn method, an attack-warning check and an attack-count field. Correct the spellings everywhere they are declared and used so the code reads and searches cleanly, with no change in behaviour.

In Entity, the panel setup calls UIPanelMgr's CreateEntityPanel_MoinsterTower, and the attack-distance calculation calls getData.GetLookDistnace() and adds both entities' collider widths to it. Both names are typos. They come from declarations in other classes, so fixing them here alone would break compilation. I am renaming each declaration and every call site together, which keeps the fix to one consistent set of edits. The other option is to leave the old names in place as forwarding aliases, but that keeps the typos alive and adds clutter for no gain.

GetLookDistnace is virtual, so any subclass that overrides it probably needs its override renamed too, or the override no longer compiles. That still needs a look. The same sweep covers ResetLocationPostion, ResapwnWorker, IsUserAttackWarring, m_monster_atttack_count and the local _followFam. No behaviour changes, so the best test is a clean build, plus a check that attack distance and the monster-tower panel behave as before.